The message box title "Project Publisher" is typed as a literal string separately in each form and controller. That includes the field-mapping delete confirmation. Renaming the product means hunting down every copy, and a missed one leaves an inconsistent title. All dialogs should show one shared caption.

When the user deletes a field mapping, this controller asks "Mapping X -> Y will be deleted. Do you want to proceed?" with a Yes/No question box. The caption is the inline literal "Project Publisher". The same literal also appears in the resource-mapping save error in another controller and in the cancel-publish prompt on a form. Duplicating it risks drift. I am moving the caption to a shared Messages.MessageBoxCaption and using that everywhere. I am not adding a per-class constant or wrapping MessageBox in a helper. The first would still scatter the value across classes. The second would be a larger refactor than this calls for.

Behaviour stays the same. The prompt text, the buttons, the icon and the Yes check that drives _fieldMappings.Remove are all untouched. I still need to confirm that Messages resolves from this namespace, and I should search for any remaining "Project Publisher" literals. A test could assert that the shared caption still reads "Project Publisher".